The generated SQL-building code in the vEAFStatus model uses a local variable called andString to hold the separator placed between column and value fragments. It never holds "AND". It is either empty or ",". The name misleads anyone reading or debugging the INSERT and UPDATE builders into thinking a WHERE-style conjunction is involved. Sibling model classes have the same problem under other names, such as valueTerminator and AndString.

The separator variable should have a name that says what it is, consistently across the model classes. The generated SQL and all behaviour must stay exactly the same.

In this model, the method that builds the INSERT statement for vEAFStatus starts a separator string as empty. For each dirty field (EAFName, EAFStartTime, HeatName, HeatId) it prefixes that separator to the column name and to the value, then sets it to ",". The UPDATE builder inside the dirty check does the same, and so does Update(database, where), which compares each field with its _ORIG copy. In two of them the separator also does a second job. The INSERT builder returns an empty string when it is still empty, and Update(database, where) only calls ExecuteUpdate when its length is greater than zero.

The problem is only the name. andString suggests "AND" joins, as in WHERE clauses, but the value is always "" or ",". Anyone reading the emptiness check has to work out that "andString is empty" really means "no column was written". The other model classes I am touching use valueTerminator and AndString for the same idea. I'll settle on comma everywhere, because it says exactly what the variable holds. The "nothing was dirty" check also reads naturally as "no comma was ever needed".

I'm keeping this a pure rename and will not refactor the pattern. One option would be to collect fragments in a list and string.Join them. Another would be a separate boolean to mark that something was written. Either would change structure in code that looks templated across many model classes, and each would need its own review for escaping and NULL handling. The ternaries that pick null over a quoted value, the Replace("'", "''") calls, and the timestamp format "yyyy-MM-dd'T'HH:mm:ss.fff" with InvariantCulture all stay as they are. Only the identifier changes.

A few things need care so the rename does not change output. Some format calls pass an extra argument nobody uses, such as string.Format("{0}EAFName = NULL", andString, _EAFName). That argument is harmless and I'll leave it. Those calls only need the first argument renamed. The final length checks must be renamed too, or the code won't compile. I also need every occurrence in each method scope: the insert builder, the dirty-tracking update builder, and Update(database, where). A missed one in the same scope would be a compile error, not a silent change, which is reassuring. Elsewhere in these files the UPDATE paths differ in their NULL handling: HeatName against Constants.UNDEFINEDSTRING, and the unconditional HeatName.Clone() in the insert. Those are outside this rename and I won't touch them.

The same rename goes into the RootEvent and TaskGroup model classes, where valueTerminator and AndString become comma. That way the convention matches across the models. Any generator template that produces these classes probably needs the same edit, or a regeneration would bring the old names back. That still needs a look.

For tests, the thing to pin down is that the SQL text does not change. A test should set a mix of dirty fields on a vEAFStatus instance and check the exact INSERT string. It should cover no dirty fields, where the result must be the empty string, and a single dirty field, where no leading comma may appear. For Update(database, where), a test should check that no database call happens when nothing differs from the _ORIG values, and that the SET clause is comma-separated when several fields changed.